Battles currently start a player with 10 build points, cap them at 30 and refill them at one point a second, and units cost points on the same large scale. We want the battle economy halved: a smaller starting pool and cap, slower refill, and unit costs on that smaller scale, so each deployment matters more. The battle tests still assume the old numbers and need to match the new pacing.

VS2PlayerBuilding is moving to point = 5, maxPoint = 15 and a recoverSpeed of 0.5 (the "Build points a second" field). Unit build costs are probably being halved in the unit data too. The drag test's comment talks about a 6-point Heavy1 and a point a second; it will be a 3-point Heavy1 and a point every 2 s. The fleet test's pips check also says Missile1 costs two of three pips. So the battle tests here still encode the old economy. Dragging two Middle1 units out of 5 leaves 1, and Heavy1 needs 3. That takes two more points at 0.5 a second, 4 s, so I wait 4.5 s rather than 2.5 before expecting Unit3 to show UnitFrameNormal.

For the yard test, CreateUnit(1, 0, 5) from 5 points can now afford only 2 units, not 3, still leaving 1. Updating for 4.5 s adds about 2.25 and should give 3 whole points, so the whole-point accrual is worth pinning. The 60 s update must land on the new cap of 15, which checks that maxPoint clamps instead of letting points grow to 33. I keep the half-second margins so timing edges don't flake.